Custom comparison reports built in the comparison data window come out wrong. The report name never reaches the window's label, and the export and preview do not get the report name, category or sub-category. Columns left over from the window's initial layout or from the previous report stay in the grid. The analyzer does not line up with the report file it compares, so the compared rows can be missing or misread. Changed rows are not reliably shown in red, and under Mono the export does not carry the highlighting. Each report should display, export and preview cleanly and under its own name.

Today the routine that prepares a comparison builds `_reportName` from the tab names and keeps it in private fields only. `lblReportName` and `gComparisonInfo` never receive the name, category or sub-category, so the export and the preview have nothing to title the report with. I will set all of them right where `_reportName` is computed. `CleanedupDatasets` and the loop that clears the four result tables reset the data. They do not touch `comparisonGridviewer`, though, so it keeps its old `DataSource` and columns. I will set the `DataSource` to Nothing and clear the columns before the new tables are built.

The analyzer call is the real cause of bad results. `SetReportInfo` is told there are 0 lines before the table and is given `fileName`. The analyzer identifies a report by its file name without ".csv", and `fileName` probably still carries the extension, so I will pass `selectedReportNameasCSVFile` to both `SetReportInfo` and `CompareReportsOnly`. That variable's name is unclear, and I need to confirm it holds the bare name. The report files start with two lines, the report name and the evaluation message, so the header count becomes 2. For that count to hold, the writer must always emit both lines. The CSV writer in `Main` is changing to keep an empty evaluation-message line when there is no message. `AddReportHeader` will also drop the old headers once a viewer exists, so a second report from the same instance does not inherit the first one's header lines.

For highlighting, `row.DefaultCellStyle.ForeColor` works on .NET. On Mono, though, rows share the row template's style, so setting it can tint every row or none. The export also reads the color from each cell. Setting `cell.Style.ForeColor` on every cell of a differing row fixes both problems. The check that the grid has more than one column, and the comparison of the last two columns, stay as they are.

Tests should pin down several things. The label and `gComparisonInfo` must carry the names after a run. Running a second report must leave only the new columns. A report without an evaluation message must still be parsed with its first data row intact. Only rows whose last two cells differ should have red cells, and that must be checked per cell.